Across the data service code, many files carry using directives and type aliases that nothing references any more. They clutter the headers, trigger analyzer warnings and hide which namespaces each file really depends on. The wanted outcome is that every file imports only what it actually uses, with no change in behaviour.

This file imports several namespaces that no type in it appears to use: IxbeDor.Insight.DataDefs.Structs, DataDefs.DataModels, DataDefs.ComparingProject, DocumentModels.Measures and IxbeDor.Insight.DataService.Properties. They are probably leftovers from earlier refactors. The same pattern shows up across the service, including unused aliases such as Actions, ProjectDefinition and Metric, so I am cleaning them up together rather than one file at a time. The DataDefs and DataProcessing aliases stay, since the file may still qualify names through them. I also keep Project, DataService, DocumentModels and DataProcessing.

The main risk is an extension method or attribute brought in only by one of the removed namespaces. If so, the build fails rather than changing behaviour. An alias that settles a type-name ambiguity could also be at stake, though this file drops no aliases. Unused removal should not alter which overload is chosen, but that is worth confirming. A clean build is the real check. The existing test suite should pass unchanged, because nothing at runtime should differ.